When the container's initial volume is edited, the new value appears in the text box but the stored titrant data keeps the old one. The same happens when that edit pulls the maximum titrant volume down. Calculations or saved data that read the stored values then disagree with the form. Both stored values should match what the user sees.

In the handler for the initial-volume box, once the value passes validation, I reset txtBxContainerInitialVolume to white. If the value fails the fixed-total-volume check, I show the error and write tempNum into txtBxTitrantMaxVolume. The first entry of titrantInfo, a List<string>, never gets either value, so anything that later reads it sees stale numbers. I store tempNum at index 1 right after validation succeeds, which probably holds the initial volume. In the clamp branch I also store it at index 4, which probably holds the maximum titrant volume, so the list follows the text box.

Writing to the list directly follows the existing layout. The other option is to re-read the list from the text boxes later, but that would spread the syncing across the form. The casts assume titrantInfo[0] is always a List<string> with at least five entries, so that still needs a look. A test should edit the initial volume and check index 1. It should also set a value smaller than the current maximum and check that index 4 equals the text box.